A one-time-use puzzle object that depends on other parts being active burns its single use on the first call, even when those parts are still off. Nothing fires, but its collider is switched off and later calls are ignored, so the puzzle can never be solved. A one-time object should only be spent when its event actually goes ahead.

Right now callEvent checks oneTimeUse right after alreadyUsed, before anything else. It disables the collider and sets alreadyUsed, and only after that are the required activations considered. When requiredActivations is non-empty, the actual firing happens later in waitForActivations, which waits 0.1 seconds and starts doDelay only if allActive. So a call made while a required part is off consumes the use and does nothing. The fix is to move the consumption to the point where the event really proceeds. callEvent keeps the old immediate behaviour when requiredActivations is empty. In waitForActivations, inside the allActive branch, it disables the collider and marks alreadyUsed. That branch also checks !alreadyUsed, so two calls whose delays overlap can't both fire.

I'm not changing the case without requirements. The doc comment needs to say "once the event goes ahead". The test should give a gated object a BoxCollider and one required part. It calls the gated object while the part is off and asserts it is not active. Then it activates the part, calls the gated object again, and asserts it is active and its collider is disabled.